HighscoreFetcher exposes its PlayerPrefs readers (getCount, getName, getScore, getFlag) publicly. This lets tests and other code depend on how the local high-score list is stored. The storage details should be internal, so tests check what the player actually sees in the menu's high-score list instead of raw stored entries.

Right now getCount, getName, getScore and getFlag are public static. Each one reads PlayerPrefs keys directly: "highscore_count" capped at maxEntries, and "highscore_name"/"highscore_score"/"highscore_flag" plus the index. The game tests call them to assert on stored entries. That ties the tests to the key layout, and it lets them pass even when the menu shows the list wrongly. I'm making the four readers private. The storage becomes an implementation detail of HighscoreFetcher, while tryToPushScoreToLocalHighScore stays the public write path.

The callers need to change. The tests that read entries back should instead open the menu with RegisterStart.showHighScore set. They then read the rows from HighscoreFetcher's list, using PlayerHighScoreItem placement, name, score text and flag. A shared helper can join the rows into one string, which pins down ordering, the "0.0p" formatting, tie order, and the cap at ten entries. Any other code calling these getters still needs a look before they go private.